When a user runs Synchronize Properties on a file in the folder grid and confirms the dialog, a new version of the file is created. The grid does not show it, though. The row keeps the old version number until the user navigates away or refreshes by hand. The list should show the new version as soon as the command finishes, so users can trust what they see without an extra refresh. A UI test should cover this scenario.

The folder grid, FolderViewControl, lists its folder once, when it is activated, by calling its own Refresh, and clears the data source on Deactivate. Nothing makes it list the folder again afterwards. So when a command such as DocumentPS.SynchronizeProperties checks in a new version of the selected file, the row still holds the version it had at activation. Commands already report their changes through ExplorerApp.DataChange. The view just needs to listen to that event while it is shown: subscribe in Activate and unsubscribe in Deactivate, so a hidden view never reloads and handlers don't pile up. I could instead have the synchronize command refresh the view directly, but that would tie one command to one control, and every other command that changes data would need the same. The event is the general path. The handler probably needs to make sure it runs on the UI thread and has a folder to list, and that still needs a look.

The test builds a file whose content carries a Title property at the moniker {F29F85E0-4FF9-1068-AB91-08002B27B3D9}!2. It also sets up a Title property definition with a different stored value, a dwg content source, and a read-and-write mapping, so synchronizing has something to write and produces version 2. The test selects plate.dwg, runs the menu command, and confirms the SynchronizePropertiesDialog. It waits until the server's latest version is 2, then asserts that the grid's first row shows "2" right away. Waiting on the server first keeps the test from racing the command itself, so only the grid's refresh is under test.